In the split-tunneling check, the local flag `bGlobalHasSplitTunnelingSetting` has a misleading name. It reads as if the global settings contain a split-tunneling setting. What it really tracks is whether the global settings should be used for the displayed profile. Rename it to say what it means, without changing behavior.

Inside the `EnableSplitTunnelingGlobally` branch, the method starts a boolean at true. It clears the flag when the displayed profile carries special settings of its own, for example when `_wrProfile?.DisallowedIPs` is not empty or `WireSockConfigValidator.IsDefaultAllowedIps` rejects its AllowedIPs, possibly along with other conditions. When the flag stays true, the method returns true, and the inline comment says "yes, use global settings". The flag's name doesn't match that meaning. It describes a property of the global configuration rather than the decision being made, and the Hungarian `b` prefix adds noise.

I'm calling it `useGlobalSettings`. That mirrors the return comment and reads naturally at the `if`. This is a pure rename of a local variable. The initial value, the condition that clears it, and the return path all stay the same, so nothing outside the method needs to change and no new test is needed. Existing coverage of this method, if any, should pass unchanged.